When a player gifts a clothing item from a friend's wishlist, the gift request always goes out as if no rental period was picked, whatever the player chose. The gifted clothing should carry the duration the player selected, so the recipient gets the rental period that was paid for.

In the present flow, the gift handler branches on popType. For PopupType.ClothesPop it calls ProNetWorkMsg.ReqPresentItem with the friend's name, wish.item_id and a hard-coded 0, which the itemTime comment maps to "forever". The other branch handles consumables. Its arguments sit past the visible lines, but the doc comment says the duration code goes with consumable gifts, so that branch probably passes a real duration. The itemTime field already holds the choice (0 forever, 1 seven, 2 one month), so the fix is to pass itemTime in the clothes branch instead of 0 and to update the doc comment to match.

Before relying on this, I still need to confirm that itemTime is actually set by the clothes popup's duration selector and reset between popups. If it isn't, a stale value could leak into a clothes gift. A test should open the clothes popup, choose each duration, and assert that ReqPresentItem receives that code rather than 0.